Changing the flame level or fan speed does not update the stored level, so the extension keeps reporting the old value. On startup, the saved enabled or disabled state is also not really applied: the display is not refreshed and no state event fires. Both should reflect the real device state so that the UI and listeners stay consistent.

The flame-level and fan-speed setters switch on the requested value and call methods such as _device.setHighFlame or _device.setFanHigh, then call onUpdate. Nothing in those lines assigns _flameLevel or _fanSpeed, so whatever onUpdate reports or saves still carries the previous value. I will store the value right after the switch, but only when it is between 1 and 3. That way an out-of-range request cannot overwrite a valid level.

When settings load, the code assigns _isEnabled from the "isEnabled" setting first and then calls Enable or Disable. The existing comment says both return early when the flag already matches, so the call does nothing: no display refresh and no event. Rather than add a force parameter to Enable and Disable, I will set _isEnabled to the opposite of the saved value, call the matching method so its full path runs, and then assign the saved value again so the final flag is correct however those methods behave. The saved levels are still read after this step, so Enable and Disable keep using the default of 2, as the comment notes. Tests should check that setting level 3 leaves _flameLevel at 3, that an out-of-range value leaves it unchanged, the same for fan speed, and that loading a saved false runs Disable, raises its event and leaves _isEnabled false.